Several UI tests export a grid to CSV with the same five-step sequence: build a temp path, click the button, choose the file, check the confirmation message, and read the file back as Shift-JIS. This duplication is error-prone. The tests should call a single shared step that returns the CSV lines.

Right now the KeiyakuKoshinTests test builds a temp path named koshin_ plus a GUID. It clicks frm.btnCsv, passes the path to Ui.ChooseFile, and asserts that Ui.Answer() contains "CSV". Then it reads the file with code page 932. KeiyakuTests repeats the same steps with a keiyaku_ prefix, and probably other tests do too. I'll fold all of this into a helper on Sk that takes the button and returns the lines, so each call site becomes Sk.Csv(frm.btnCsv).

The helper has to keep everything the inline code did. It must create a unique temp file, drive the file dialog, and still assert that the message box mentions CSV, so a silent failure is still caught. It must read with encoding 932, because the Japanese names need that to compare correctly. The per-test filename prefix can go, since the GUID alone keeps paths unique. The existing assertions on line count and names stay as they are and pin down that the helper returns the header plus the data rows. Sk.Csv needs to be added, and any other tests that use the same pattern should be switched over.